Every page test class in the GRSalas test project declares its own copy of the MasterPage control-name prefix "ctl00$ContentPlaceHolder1$". One class names it differently, and Navegador.Boton hard-codes the string again. The prefix should be defined once and shared, so a layout change means a single edit.

Today PruebasEdificio holds a private const C with "ctl00$ContentPlaceHolder1$" and builds its form field names from it. Most sibling test classes repeat the same constant. PruebasTipoRecurso calls it CP, and Navegador.Boton writes the literal inline when it builds __EVENTTARGET. The prefix belongs to how the browser helper addresses MasterPage controls, so I'll make it a public const C on Navegador. Boton will use it, and each test class will bring it in with using static GRSalas.Tests.Navegador. That way the existing C references in PruebasEdificio compile unchanged.

A shared base class would also work, but these classes already derive only through xUnit fixtures, and a static import touches less. In PruebasEdificio I drop the local const and add the import. Any class-level C left behind would now shadow the imported one, so every duplicate must go. CP users get renamed to C. For tests, the existing Edificio page tests should keep passing with identical posted field names.